The screen that draws the wall behind the primitives keeps that wall in a field named as if it were a cube, yet it is a cylinder. The misleading name makes the code harder to read and maintain. The field should be named for the shape it actually holds, with no change in what gets drawn.

In this screen the wall is held in m_wallCube, but that field is built with new CylinderPrimitive(m_game.GraphicsDevice). In Draw it is rendered with m_wallMatrix and a color blended between m_wallColor1 and m_wallColor2 by m_colorChangePerc. Anyone reading the declaration or the draw call would expect a cube, so the name misdescribes the object. This fits a wider cleanup in the other screens, where vague names like m_buttons2, m_spr2 and m_viewMatrix2 are being replaced with descriptive ones.

I could change the type to a cube primitive so it matches the name. That would change what appears on screen, and the wall is clearly meant to be a cylinder, so I'm renaming the field to m_wallCylinder instead. That means updating the declaration, the construction in the constructor, and the call in Draw. The field is not public, but I still need to check the rest of the class for any other reference to m_wallCube. There is no change in behavior to test. The check is that the project builds and the wall renders exactly as before, using the same matrix and the same color blend.